The alimtalk sending form still lives in the old MIVOTO namespace. It pulls in usings for assemblies and namespaces such as Yogesh.Extensions, MIVOTOLicense.Core.Extensions, AutoItX3Lib and MIVOTOServer, which the project is moving away from. Its designer code also loads its side image from the MIVOTO resource class. This blocks the rest of the codebase from being consolidated under EMP. The form should compile inside EMP with no references to the MIVOTO-era namespaces. Sending behaviour must stay exactly the same: entire or representative print type, alternate SMS, replaced text and progress reporting.

Right now the form is declared in namespace MIVOTO. The send handler names the print-type enum and the worker class by their full paths, MIVOTO.TOrder.TalkPrintType and MIVOTO.TOrder.TalkProcess. The designer assigns pictureBox1.Image from global::MIVOTO.Properties.Resources.SMS. Several other files are being moved to EMP at the same time, and the shared enums are being gathered into one file. In that file TalkPrintType sits in EMP.TOrder with ENTIRE, REPRESENT and REMAIN. That means none of the MIVOTO-qualified names will resolve once the rename lands.

I'll change the namespace to EMP. Then I'll drop the usings for Yogesh.Extensions, MIVOTOLicense.Core.Extensions, AutoItX3Lib and MIVOTOServer. I'm assuming nothing in this form uses them, which the compiler will confirm. I'll refer to the worker as TOrder.TalkProcess, which resolves from inside EMP. For TalkPrintType I'm writing it without qualification, but it lives in EMP.TOrder. So I still need to confirm that something in scope makes it resolve, either a nested type or a using. If it doesn't, I'll use TOrder.TalkPrintType like the worker class. The resource reference moves to global::EMP.Properties.Resources, which assumes the project's resource class has been renamed to EMP as well.

The logic stays as it is. Only Entire and Represent come from the radio buttons, and everything that isn't Entire is still treated as Represent. REMAIN exists in the enum but this form never picks it. The arguments passed to TalkProcess are unchanged.

The real test is a clean build. After that, a quick manual send should confirm the same things as before: the progress bar updates, both print types reach TalkProcess, and the SMS image still shows on the form.